On the equipment edit form, the contract duration only picks up the chosen contract type's usual length when a person commits a choice in the "Tipo de contrato" list. If the type is set any other way, for example from code, the duration stays at whatever it was before. A new equipment can then be saved with a type whose duration does not match. Whenever the selected contract type changes, however that happens, the duration should follow that type's default, and the contract end date should come out as the start date plus that many months.

Today the form wires cbTipoContrato to SelectionChangeCommitted. The handler reads SelectedItem as an EquipamentoContratoTipoKey and copies its DefaultDuracao into numDuracao. WinForms raises that event only for a choice the user commits with the mouse or keyboard, never when SelectedValue or SelectedIndex is set in code. To cover the first type of a new equipment, the load path calls the handler by hand in the else branch, next to cbFornecedor.SelectedIndex = -1. So any selection made programmatically afterwards leaves numDuracao stale, and the duration only matches the type either by that one manual call or by a real user click.

The cleaner fix is to hang the handler on SelectedIndexChanged, which fires for every change of selection, including binding and assignments in code. Once that is done, the manual call in the else branch is redundant, and I can collapse that branch back to the single cbFornecedor line. I prefer this to adding more manual calls wherever the type might be set. That approach is what the current code hints at, and it would keep missing paths. I am renaming the handler to cbTipoContrato_SelectedIndexChanged and updating both the designer wiring and its comment.

Edge cases need a look. When the index goes to -1, SelectedItem is null, the pattern match fails and nothing is written, which is fine. The risky one is an existing equipment. SelectedIndexChanged will now also fire while the load code restores the saved type. If that happens after numDuracao is set from the stored DuracaoContrato, the saved duration would be overwritten by the type's default. I need to check the order of assignments in the edit branch, and whether binding the combo's DataSource fires the event before the saved values are applied. Probably the duration is set afterwards, but I will confirm it.

The desktop test for a new equipment currently never touches the type combo. It passes only because of the manual call at load. I am making it set cbTipoContrato.SelectedValue from code, which is exactly the path that did not work before. It will then assert the name, supplier, type ID and a duration of 12 together. Since DuracaoContrato is an int?, the expected tuple needs (int?)12 so the two tuple types match. It still checks that DataVencimentoContrato equals DataInicioContrato plus 12 months.

While I am in this test file, a few other assertions need tidying. The insurance one compares plain decimals and a double against nullable properties, so it needs the same nullable casts. The bank account check runs a projected query inside Task.Run for no reason. A plain using block with Single on TConta and a tuple assert reads more simply. The convocation test builds the second address as "outro." plus the first one. I would rather give both owners distinct addresses that share a fresh code, and count the queued JobSchedules whose serialized object contains that code, still expecting 2.

What the tests should pin down is the behaviour, not the event. Setting a contract type in code on a new equipment must yield that type's default duration, the type's ID and the matching end date once saved. It would also be worth a test that opening an existing equipment keeps its stored duration, rather than resetting it to the type's default.